The XML utility class has small bits of clutter. One spot spells out the fully qualified serializer type while the rest of the class uses short names. Another keeps the result of creating the creation folder in a variable that nothing reads. Tidy both so the code reads cleanly and compiler warnings about unused locals go away, without changing behaviour.

In DeserializeText, the serializer is declared with the full System.Xml.Serialization.XmlSerializer name. Shortening it to XmlSerializer assumes the file already imports System.Xml.Serialization, so I need to check the using directives. If the import is missing, the short name will not compile. In the save routine, Directory.CreateDirectory returns a DirectoryInfo that goes into dir, and nothing reads dir afterwards. The call is only there for its side effect of making the cid folder before info.xml is written. So I keep the call and drop the assignment. I don't remove the call itself, because Serialize writes into that folder.

This is the same cleanup that removes the redundant filename alias in CameraCapture and the dead lookRotationPos local. None of it should change behaviour. No new test is needed beyond a build with no unused-variable warnings and the existing save and deserialize paths still working.